The scene-building code sets up each town NPC, currently the vendor and the innkeeper, through a long copy-pasted block. Each block creates the object with the same component set, places it, gives it a global id, and fills in the dialogue portrait, conversation and quips. The id and portrait always follow the same "npc_" plus lower-case name pattern, but they are typed out by hand. Adding another NPC means copying the block again, and a typo can leave the id and portrait out of step. The NPC setup should be expressed once, with no change to the resulting scene.

Right now the scene builder creates the Vendor and the Innkeeper with two nearly identical stretches of code. Each one calls Make with the name, no parent, and the same components: RecordableObject, BoxCollider, Animation, NPCDialogue, plus the store behaviour (NPCVendor or NPCInnkeeper). It then sets the position, calls SetGlobalId with "npc_vendor" or "npc_innkeeper", and fetches NPCDialogue to set image, conversationText and quipsText. The Vendor's dialogue also gets one extra target, "Brazier:DisableParticles". Apart from that target, the only real differences between the two are the name, the store type, the position and the two texts.

The id and the portrait are both "npc_" followed by the lower-cased object name. Because that rule is written out by hand in each block, nothing ties the two strings to the name, and the two blocks are the kind of boilerplate that gets copied whenever a new NPC is added. I want one private static helper next to Marker and Item. It takes the name, the store Type, a Vector3 position, the conversation text and the quips text, and it derives the id and the image from name.ToLower(). Each call site then becomes a single line.

The helper should return the NPCDialogue rather than the GameObject. The only follow-up either call site needs is the Vendor's Targets.Add, which lives on the dialogue component, so returning the dialogue lets that call chain straight on. I considered adding a params argument for targets, but only one NPC uses one today, so chaining is simpler. I also considered passing the id and portrait strings in explicitly to allow names that break the pattern. That would bring back the very duplication I am removing, and both current NPCs fit the pattern exactly. The doc comment will state the convention so the next person knows what the name controls.

There are edge cases to watch. ToLower with the current culture could in principle change how a name is lower-cased. For "Vendor" and "Innkeeper" it gives "vendor" and "innkeeper" as before, but it is worth remembering if a name with unusual letters is ever added. The store Type goes into the same Make parameter list as before, so component order is unchanged. The order of operations (make, position, id, dialogue fields, then the Vendor's target) also stays the same. The _VendorSpawn loop between the two NPCs is not part of this and stays as it is. Other callers that build NPCs elsewhere in the project probably could use the helper too; I should check for them, but they do not need to change for this to work.

A test or a quick editor check should build the scene and confirm what each NPC ends up with. That means its global id, its dialogue image, its conversation and quips text, its store component and its position. The Vendor should still carry exactly the one Brazier:DisableParticles target, and the Innkeeper should have none added. Anything saved against "npc_vendor" or "npc_innkeeper" must keep resolving.